Ending a live chat from the app does not close the conversation on the chat page. The page probably expects a "close" message type, not whatever the app sends today. Ending a chat should close it on the page as well as in the app's own chat state, so the two stay in step.

EndChat builds a LiveChatMessage with LiveChatMessageType.EndChat, serializes it with JsonConvert and passes it to SendWebViewCommand, then calls _service.OnChatStateChanged(false). LiveChatMessage writes its type through a StringEnumConverter with a camel-case naming strategy, so the enum member's name becomes the wire name. EndChat therefore goes out as "endChat". The chat page probably only recognises "close", so it ignores the message while the app marks the chat as ended. I will send LiveChatMessageType.Close. The enum itself still needs a look: Close must exist there, and I have to check whether anything else uses EndChat. A test should serialize the message EndChat sends and pin its type to "close".

The same file calls SetLayerType(LayerType.Software, null). With the other Android code changing around it, the bare LayerType name is probably ambiguous or no longer resolves. I will write it as Android.Views.LayerType so the call is unambiguous, and leave the other WebView settings as they are.